The log tests (Job 9) carry their own private name-lookup helper, although the shared board-test base now offers one that the stone and tile tests use. They also keep an array of four hero probes at distinct positions and index into it, checking a different probe in each test. The setup and assertions are longer than they need to be. I want these tests brought into line with the other board tests and made shorter and easier to read. They must still pin down the same log behaviour: control placement, log movement, blocking, renderer swaps and the hero dip.

Right now LogTests defines `Control(name)` as a thin wrapper over `GameObject.Find`. BoardTest is gaining a protected static `Go(name)` that does the same thing, and the new stone tests already call `Go`. Keeping a private duplicate in one test class is just noise, so every `Control(...)` call becomes `Go(...)` and the helper goes.

The probes are the messier part. `Logs` builds four objects named "right", "left", "up" and "down", each offset a cell from the origin, and keeps them in `probes`. The horizontal test reads `probes[0]` (the "right" probe, z = 0) and expects z to drop to -5 when the log is pressed, then return to 0 on release. The vertical up/down test reads `probes[3]` ("down", z = -2.56) and expects -2.56 - 5, then -2.56. Both tests check the same thing: the hero's probes shift by 5 along z while a log is held. They just check it through different objects. I'll create "down" at (0, 2, -2.56) as `hero`, put the other three at the origin only so the scripts can find them by name, and have both tests expect -7.56 while held and -2.56 after release. The numbers stay consistent with the old expectations. Nothing else reads the other three probes' positions, so parking them at the origin changes nothing the tests assert.

In the setup, the `side` vector and the `sensorLeft`/`sensorRight` names read oddly when the log is vertical: "left" is then the minus-z sensor feeding `collUp`, and "right" is the plus-z one feeding `collDown`. I'll compute plain `x` and `z` offsets and call the sensors `minus` and `plus`. That matches the comment about the plus-side and minus-side sensors gating up and down. The wiring itself is unchanged: `collLeft`/`collUp` get the minus sensor, and `collRight`/`collDown` get the plus one.

In the blocking theory, the test records `start` and takes the delta. The log is always built at the origin and nothing moves it before the drag, so the position itself is the delta. I'll drop `start` and compare x + z directly against ±2.56 or 0. That only holds while `Logs` keeps the centre at the origin. If that ever changes, this assertion needs the delta back. Several consecutive boolean assertions (particle playing, `logUp` hidden, `logDown` shown, and the reverse after release) can be folded into single conjunctions. That costs some precision in failure messages, which I accept for brevity here.

In the up/down test, the `Assert.Same(log, ...center)` check moves to the held phase, right after the controls are placed. While the log is held is when the control's `center` must point at it, so checking it there pins the behaviour at the moment it matters. Checking after release would pass even if the reference was set late. The horizontal scenario otherwise keeps its steps: controls at (-3,8,0) and (3,8,0), the up control parked, the `logUp` scale of 0.9 then 1, the move to -2.56 for the log, group and `logDown`, the refusal to move onto the cube, and the control parked again on release.

These tests have to keep asserting the same observable behaviour as before. That covers control positions on press and release, log and group movement by one cell, blocking only by "Cube" or "kamen" on the relevant sensor, renderer and scale swaps, the 5-unit hero dip, `center` wiring, and `NoErrors()`. The main thing to confirm is that `Go` comes from BoardTest with the same lookup semantics as the old `Control`.